The last-reading fields behind LastPowerQuantity and LastWaterQuantity have cryptic "s"-prefixed names that don't match their properties. The summary on Remark describes those readings instead of the remark. Names and comments should say what they hold so the model reads plainly.

Today the backing fields for LastPowerQuantity and LastWaterQuantity are called sPowerQuantity and sWaterQuantity. Their Chinese comments call them the last meter reading, so the "s" prefix only obscures that. Worse, the summary on Remark is an English note about those backing names rather than a description of the remark. I rename the fields to lastPowerQuantity and lastWaterQuantity so each matches its property. I give Remark the short 备注 summary used in the style of the other comments. This fits the same naming tidy-up happening in the other model and contract files.

The [Property] attribute sits on the properties, not the fields, so the mapping probably keys on LastPowerQuantity and LastWaterQuantity and the column names stay the same. I still need to check that no mapping uses field access or names these fields by string, and that nothing reaches them by reflection. A quick round-trip test that saves and loads both readings would pin down that the stored values are unchanged.